When the filter for the decontaminator list (Descontaminadores) is built with a generic search text, the stored search text is replaced by its parsed form. If the filter is built again, for example on a refresh, the already-parsed text is parsed a second time, and the field no longer holds what the user typed. The generic search text should stay exactly as entered, so that building the filter repeatedly gives the same result each time.

Right now the generic-filter branch assigns the result of FilterParser.Parse back into _genericFilter and then uses that field in every LIKE clause (NumeroRegistro, RazaoSocial, CNPJ, ClasseRisco, Endereco, Bairro, Cidade, Estado, CEP). Building the filter therefore changes the object's state. A second call starts from parsed text, not raw text. If Parse escapes or rewrites characters, they probably get escaped again and the query stops matching. Anything that reads _genericFilter back, such as a search box, would also show the altered text.

The fix is to hold the parsed value in a local genericFilter and format every clause with it, leaving _genericFilter untouched. I could instead keep a separate parsed field or a flag saying the text was already parsed, but that adds state that can drift from the raw text. A local costs nothing, because Parse is only needed while the string is being built. The same overwrite pattern sits in many other list classes, including the produto, pagamento, filme, CIV, equipamento and relatorio filters, so each of those gets the same local-variable treatment. Some of them also call PadLeft on the parsed value, and that needs to move to the local too.

A test should set a generic filter that contains a character Parse changes, build the filter twice, and check that both strings are the same. It should also check that _genericFilter, or the property that exposes it, still holds the original input. An empty generic filter should still add no clause.